Several catch blocks call the logger's exception method with argument names and positions that no longer match its interface: some pass message, filename, trace, LOG_LEVEL or verboseStackTrace. Callers should be able to log an exception with just the exception and logging level, and the calls should compile and log correctly.

On ILoggingService, LogException takes an exception, a loggingLevel, then companyName, workstationName and username as required strings, followed by optional ClickUp forwarding fields and caller info. The call sites are out of step with this. Some pass three empty strings first and loggingLevel later, positionally or by name. Positionally, that puts an empty string in loggingLevel and shifts the level into a context slot. Others use names that are not parameters at all, such as message, filename, trace, LOG_LEVEL and verboseStackTrace.

I'm giving companyName, workstationName and username a default of empty string, so only the exception and level are required. I'm not reordering the parameters, because loggingLevel stays second and the ClickUp fields keep their place. I'm fixing each caller to pass loggingLevel second. Where verboseStackTrace appeared, I'm using sendToClickUp: false instead, and I'm updating the nearby comment to match. I'm also switching the named-argument call to the real parameter names.

Because the parameters after them are all optional too, the new defaults can come before the caller-info attributes. A test should check that the level reaches loggingLevel and nothing goes to ClickUp.